When the mapper takes in a laser return, the occupied mark lands one cell beyond the cell that actually holds the return, and that cell is marked free instead. Obstacles end up one step too far away in the map. The cell holding the return should be occupied, every cell before it free, and cells beyond it left unknown.

In the ray-casting part of the mapper, the free pass samples positions bx + dx * j for j from 0 up to n − 1. The endpoint block then marks the obstacle at bx + dx * n. If the n samples along the beam probably already reach the return's own cell at j = n − 1, the free pass sweeps over that cell. The obstacle is then placed one step further out, so every obstacle shifts outward by one cell.

I'll keep the existing structure and move the obstacle sample to j = n − 1. When endpoint is set, the free loop stops one sample earlier so it no longer overwrites that cell. When endpoint is false, the loop still runs the full n samples, because a beam with no return should clear its whole length. I still need to check the n = 0 or 1 case, where the free loop would not run at all, and whether the comment about the obstacle being "one step past" still reads correctly.

The test should use one beam from the map centre along x that returns inside a known cell. It should pin three things: the cell just before the return is free (255), the return cell itself is occupied (0), and the cell after it is untouched (128). That catches an off-by-one in either direction.